The generated SQL is broken in several places. A join with no ON conditions still gets its criteria rendered after the select. UPDATE statements write the literal "arg=@arg" for every column instead of the real column name. Their WHERE clause joins identity conditions with commas instead of AND. InsertOnDuplicateUpdate misbehaves when given an empty list. The goal is correct, runnable SQL for updates, joins and upserts, including the empty-input case.

In the join rendering, only the "ON" keyword is guarded by `join.OnList.List.Any()`. `RenderCriterias` runs regardless, and the comment says the parentheses come out even for an empty list, so the SQL for an unconditioned join is probably malformed. I'm putting both calls inside the same guard. In the update builder, each SET entry is the constant text "arg=@arg". The column name `f` never reaches the SQL, so the statement can't target real columns. I'll format it as a backticked `f` followed by "=@arg", which matches MySQL quoting given the LAST_INSERT_ID usage elsewhere. The parameter name and value still go through `SQLCommand.Append` as before. I'm assuming Append renames the repeated "arg" per call, but that needs a check. The identity loop uses the same broken text and also joins with ","; conditions in a WHERE need "AND ". For a composite key, "a=1,b=2" is invalid SQL.

`InsertOnDuplicateUpdate(List<T>)` calls `Insert(items)` unconditionally. With an empty list that probably yields a bare INSERT with no values, so I'll return an empty `SQLCommand` up front. The generic factory overload gets the same guard. Separately, the save helpers currently treat a non-null identity as new, which is inverted, and they don't dispose the insert command. Tests should pin down the exact UPDATE text for single and composite keys, a join with an empty OnList, and empty-list upserts.